In the internal value converter, the helper that formats numbers for the "°" parameter is named as if it adds a percent sign, although it formats degree values. The name should match what it does, so readers are not misled when working on the degree or percent formatting.

When the converter gets "°" as its parameter, it joins the double values with ", " and formats each one through ConvertDoubleToStringWithPercent. That helper works out significant digits (sigdigits is 2, and the magnitude comes from the truncated Log10 of the absolute value) to build the degree display. The Percent in its name is wrong for the degree branch and invites confusion with any real percent formatting, so I am renaming it ConvertDoubleToStringWithDegrees. I am not changing its body.

Because the method is private, the only references to fix should be inside this class: the call in the "°" branch and the declaration. I still want a quick search of the project to make sure nothing else names the old identifier, for example through reflection or a string. No behaviour changes, so existing converter tests should keep passing unchanged. A test that feeds a few doubles with "°" and checks the joined, formatted output would guard against later mix-ups.